The unit converter gives wrong answers for some per-area seeding rates and for volume. Converting a rate from seeds per acre to seeds per hectare makes the number smaller when it should grow, and seeds per hectare to seeds per acre goes the other way, so seeding rates come out off by a factor of about six. Converting cubic millimetres to litres multiplies by a million instead of dividing. Users who enter rates or volumes in these units see badly wrong figures. The conversions should return physically correct values.

The converter is a long chain of else-if tests on uCur and uDest, and each branch applies one factor. The acre-to-hectare branch divides by 2.47105, which is right for plain areas: a number of acres becomes fewer hectares. But seeds/ac to seeds/ha was grouped with it, and that is a rate per area, so the direction flips. A hectare holds 2.47105 acres, so a count per acre times 2.47105 gives the count per hectare. The hectare-to-acre branch has the same mix-up with seeds/ha to seeds/ac. The mm3 case is a plain factor error. A litre is a million cubic millimetres, yet mm3 to l sits in the branch that multiplies by 1000000.

The smallest fix keeps the existing branches and moves each pair to the branch whose factor is already right. Seeds/ha to seeds/ac moves into the divide-by-2.47105 branch and seeds/ac to seeds/ha into the multiply branch. The ac/hr and ha/hr work-rate pairs stay where they are, because they measure area per time, so the area direction holds. mm3 to l joins the divide-by-1000000 group with the mg to kg family. I am not adding new branches or a table of factors. That would be a wider refactor, and reordering conditions in an else-if chain can change which branch matches first.

Other per-area pairs probably share the same flaw. seeds/ac to seeds/m2 and seeds/ha to seeds/m2 sit in branches built for plain areas, and kg/ha to kg/m2 multiplies by 10000. These still need their own look. Tests should check that 1 seeds/ac gives about 2.47105 seeds/ha and the reverse, and that 1000000 mm3 gives 1 l. They should also confirm that ac to ha and ha/hr to ac/hr give the same results as before.